The image history view misbehaves in several ways. Images from different months or years end up in the same date group whenever their day of the month is already listed in the current group. When the server can't be reached, the next attempt skips a page of history instead of retrying the same one. On one error path the view isn't returned to its normal post-error state. After an edit, the cached list is always saved as date-descending, so reopening under another sort order shows stale or misordered data. All four need to behave correctly so users see accurate, complete history.

The grouping logic decides each row's group from the state the previous row left behind. The else branch's test reads currentGroupMemberCount < 4 && same year && same month || lastGroupDays.Contains(day). Because && binds tighter than ||, the day check stands alone, so an image from a different month or year that shares a day number joins the current group. The comment above even spells out that behaviour. The intended rule is that the day exception only relaxes the member limit of 4. So I'll put parentheses around the count-or-listed-day part and AND it with the year and month match. I'll also rewrite the comment so it describes that rule, not the precedence accident. A test should feed rows in display order and check two things. An image from a new month with a repeated day number must start a new group. A same-month image whose day is already listed must still join when the group has 4 or more members.

The fetch path has two problems. In the error branch, AfterError() sits inside an inner block that also shows lblNoData. Any path that skips that block never restores the view after an error. Moving the call one level out makes it run whenever the outer error branch is taken. AfterError probably resets the same kind of UI state, but I still need to check that calling it on the paths that previously skipped it is harmless. In the unreachable-server branch, the code shows the connection message and clears alreadyRequestSended, but leaves offsetValue alone. offsetValue is probably advanced when the request goes out, so a retry asks for the next page and the failed page is lost. Decrementing it there makes a retry fetch the same page. I need to confirm it is incremented exactly once per request, or the decrement could take the offset below where it should be.

For the cache, the edit path deletes the files for the other sort orders ("0001", "2000" and one more) and then always writes MasterList to "1000". That file is the date-descending one. If the user is on another sort order, that file now holds data in the wrong order, and the file for the active sort order is gone. The fix is to delete "1000" along with the others and write MasterList under GetFileName(), which probably maps the current sort order to its cache file name.

Tests should cover the following. Edit while a non-default sort is active and reload: the matching cache file should hold the edited list in that order, and the other sort orders' files should be gone. Simulate a network failure followed by a retry and confirm the same offset is requested again.